Attachments in the chat's message list are inert. A file on a sent or received message shows only its name and size. Users cannot tell whether the file is already on the phone or still on the server, cannot see transfer progress, get no picture for images, and cannot open a downloaded file by tapping it. The draft's attachment also shows no image preview. Each attachment in the history should reflect where the file is: open on tap and show its picture when it is stored locally, and otherwise appear as available for download.

Right now `ChatMessageViewModel` builds its own attachment view model directly, as `new ChatMessageAttachmentViewModel(name, size)`. That object only knows the name and byte count. To show a file's status, its picture and a tap command, the attachment view model needs the chat attachment storage, to check whether the file is on the phone, and the preview service. Neither should be threaded into each message view model as concrete services.

So I want the message view model to take a `Func<IChatMessageAttachment, IChatMessageAttachmentViewModel>` and call it only when `message.Attachment` is non-null. The static `Create`, `BrokerChatMessageViewModel` and `TraderChatMessageViewModel` all have to pass this factory through. `ChatAppViewModel` then supplies a lambda around `ChatMessageAttachmentViewModel.ForMessage(attachment, _attachmentStorage, _attachmentPreviewService)`. That means its constructor gains `IChatAttachmentStorage` and `IAttachmentPreviewService`. I prefer a delegate over passing the two services into every message, because the message class stays ignorant of storage and the tests can hand in a trivial factory. The draft path, `SetAttachment`, keeps using the public constructor, which now also takes `file.Data`, so an image draft can show its own bytes.

Edge cases:
- A message without an attachment must still give a null `AttachmentViewModel`, and the factory must not be called for it.
- The attachment view model now implements `INotifyPropertyChanged`, since status and preview arrive asynchronously.

Other constructor callers probably need updating too. The existing chat tests construct `ChatAppViewModel`, so they need fakes for the two new services. A test should check three things: broker and trader messages still map to the right types with `BrokerName` set, the factory is used for messages that carry an attachment, and messages without one get no attachment view model.